Objects handed back to the ObjectPool are not handled correctly. Newly created instances are recorded under the clone's own name instead of the name they were requested with, and Return only deactivates objects the pool does not know about. Pooled objects should go back cleanly and be reusable under their original key.

When a pool miss makes Get instantiate from _prefabMap[key], the code reassigns key to (type, obj.name) before storing it in _hashMap. Unity gives instantiated objects names like "X(Clone)", so the stored key probably never matches the prefab key callers use. Later lookups by that key would then miss, and the pool would keep growing. Return has the opposite problem: its condition is negated, so it deactivates only objects whose hash is missing from _hashMap. Objects the pool actually created skip that step.

The fix is to keep the original request key for the _hashMap entry and to drop the negation in Return. Keying by the original key seems right, because it matches how _prefabMap is addressed. The rest of Return, which presumably puts the object back into its queue under key, still needs a check that it uses the retrieved key. A test should take an object, return it, take again with the same key, and confirm it is the same instance and that it was deactivated on return.